In the hangar shop, typing a negative number into a quantity field (for example -5 for fuel) is accepted as a real purchase amount. Buying a negative quantity should never shrink the player's stock or give money back. A negative entry should count as zero for all five purchasable items: 2A42 gun rounds, C8 rockets, Vikhr missiles, health and fuel. This matters because the shop should only ever trade money for goods within each item's cap, with no way to exploit the input field.

Each purchase branch in the shop handler reads the input text into s and replaces an empty string with "0". It then converts s with System.Convert.ToInt32 into e and computes canBuyCount as the item's cap minus what the player already holds: 460 for Gun2А42Bullets, 40 for C8Bullets, 12 for VikhrBullets, and 100 for Health and Fuel. The only guard is e > canBuyCount, which trims amounts that are too large. Nothing stops a negative e, so it passes the check untouched and probably flows into the stock and money arithmetic that follows.

I want to clamp the parsed value with System.Math.Max(0, …) right where e is produced in all five branches. That keeps the existing trimming logic as it is and treats a negative entry exactly like an empty one. I could instead add a separate rejection branch or validate in the input field itself, but fixing it at the point of parsing covers every later use of e in one small, uniform edit. The branches are copy-pasted, so each of the five needs the same change.

A test should type -5 into FuelInput, buy, then buy with an empty field, and check that Fuel and Money are unchanged. An input too large for Int32, such as 99999999999, makes Convert.ToInt32 throw an OverflowException. The test host's catch list needs to tolerate that and InvalidCastException, and the test should check that the player's state is unaffected.